The flag on the rune-matching helper has a misleading name: it reads as "only match source runes", but callers actually use it to say what kind of string they pass, either a bare prefab name or an item's shared name joined with its drop prefab name. Rename it to say what callers mean, with no change in which runes match.

Two callers here go through MrRunes.TryMatch. TryMapPrefabName lowercases a single prefab name and passes sourceOnly: false. The item-based lookup builds the shared name and drop prefab name joined by "|", lowercases it, and passes sourceOnly: true. So the flag really marks whether the input is that composite item string or a plain prefab name. "sourceOnly" hides this, and whoever adds the next caller could easily pick the wrong value. I am renaming the parameter in MrRunes to itemName, which probably means adjusting its doc comment and internal uses there as well. I am not swapping in two separate methods, because that would touch more than a naming problem needs.

Both call sites here use named arguments, so they stop compiling once the parameter is renamed. I update them and keep the same boolean values: false for the prefab path, true for the item path. Other callers elsewhere in the project still need checking for the old name. Behaviour should not change. A test should confirm that a known prefab name and a known "sharedname|prefab" item string still resolve to the same MagiaRuneId values as they do now.